On the account-closing one-to-many transfer screen, choosing a reason code, an executing DP or a client BO from the search lists does not fill anything in; the pick is silently lost. After New, the BO and NSDL info section also stays disabled, so it cannot be filled in. Users need both to work to enter a closure.

The state keys in AccountClosingTrfOnetoMany's CConstantsSC are all set to their own names, for example ExecutingDPHD = "ExecutingDPHD". As far as I can tell, fnSearch opens the reason-code, DP and BO lists under the keys "StatusWiseSearch", "DpidSearch" and "BoSearch". The selection handler compares the returned key against these constants, so those three cases probably never match and the chosen row is dropped. I could change fnSearch to open its lists under the constants instead. But its keys may be used elsewhere, so I'd rather give ReasonCodeClosing, ExecutingDPHD and SearchClientBO the values fnSearch already uses, and update the class summary to match. ContBoSearch, ContDpSearch, DPClientBOHD, EditState and SearchISIN keep their own names because nothing gives them other values. In the New path, StackPanel2 is enabled but the BO/NSDL info panel is not, so I'll also call StackPanelBOandNSDL_Info(true) there.

The shared help code has the same problem. ShowSearch hard-codes the key it opens under, so a list that loads asynchronously opens under the wrong key. It needs to remember the key that was requested, and the BO pick should go through the normal BO-changed handler. Tests should check that picking from each of the three lists fills its field, and that the BO/NSDL panel is enabled after New.